When the controller runs under Mono on a non-Windows system, it cannot find its audio files. The bell ringtone check, the primary alarm check (Fire-Alarm and Lockdown-Alarm), bell ringtone playback and alarm audio playback all report files as missing, even when the "Audio Files" folder under the iBell root holds the right mp3 or wav files. As a result the audio bell and the alarms are reported as not operational. The same folder layout should work on both Windows and Mono, so that the program and its tests behave the same on either platform.

Every audio path in this form is built by joining str_iBellRoot with a literal such as "\Audio Files\BellRingtone", "\Audio Files", "\Fire-Alarm" or "\Lockdown-Alarm". The code then probes File.Exists with ".mp3" and ".wav" appended, or calls Directory.Exists on the folder. The alarm playback path does the same with "\Audio Files\" plus strAudioFileName. On Windows the backslash is the directory separator, so this works. On Mono under Unix it is an ordinary filename character. The program then looks, in the root's parent folder, for a single entry whose name ends in "\Audio Files\BellRingtone.mp3", never finds it, and takes the not-found branch. In the alarm check that means i becomes 1 and blnAlarmAudioIsAccessible stays False. In playback it means the "* Error: ... is not found in the folder" and "* Warning: ... is not operational" lines go to the log and the status box.

The fix is to use a separator that both platforms accept. Windows file APIs take a forward slash as well as a backslash, and Unix takes only the forward slash, so I am switching these literals to "/". I thought about Path.Combine, which the new tests already use. Here, though, the code builds a base name and then appends ".mp3" or ".wav", and it also puts the folder path into user-facing messages. Plain concatenation with "/" keeps that shape without restructuring each Try block, so it is the smallest change that behaves the same everywhere. The drawback is cosmetic: on Windows the error messages now show a root with backslashes followed by "/Audio Files", which is harmless.

The message strings that report the missing folder change along with the paths. That way the folder named in "The rington file BellRingtone is not found in the folder:" and "The alarm audio file ... is not found in the folder:" is the folder the code actually checked. Any test or log reader that matches the old backslash text needs to be updated.

Some edge cases need a look. If str_iBellRoot already ends in a separator, the result has a doubled slash, which both platforms tolerate. strAudioFileName comes from elsewhere, probably the alarm data, and must keep its extension, since it is checked with no mp3/wav fallback. If that value ever carries its own backslash subpath, it will still fail on Unix, so its source is worth checking. The mp3-before-wav priority in the ringtone check and in PlayBellRington is untouched.

I am also dropping the DBT_CONFIGCHANGECANCELED constant. It is a Windows WM_DEVICECHANGE wParam value that only matters for Windows device messages. Before removing it I need to search the project for any remaining reference, because a leftover use would fail to compile.

A test should pin down the accessible case. Build a fresh root with an "Audio Files" folder containing BellRingtone.mp3, Fire-Alarm and Lockdown-Alarm files, start the form against it, and assert that the status box reports the audio bell as operational (the new start test already expects "Audio bell Is operational.") and that the alarm audio check passes. A companion case with a file removed should confirm the not-found messages name the forward-slash folder. Running these under Mono exercises the separator directly.